When the time-leased action manager drains its queue and one request fails, the exception is swallowed silently and the whole remaining batch in that tick is dropped. Each queued request should be handled on its own: a failing one should be logged with what action and mapping it was, and the rest should still be applied.

Right now the timer handler, under `sync`, loops over `_actions`, dequeuing each `TimeLeasedAction` under the queue's lock, dispatching on `_action`, then calling `ActionDescription`. The whole loop sits inside one try with an empty catch. So if any action throws, we leave the loop, and the requests still queued are not touched in this tick. The timer also stays enabled, because it is only turned off when the queue is found empty. Worse, nothing records the failure.

I'll move the try inside the loop, around the switch and `ActionDescription` only. The dequeue and the disable-on-empty stay outside it, unchanged, so a failure can never skip turning the timer off. The catch takes the exception and logs it via `QLogger.Instance.Error`, with `ta._action` and `ta._map` in the message, then the loop moves on. A test should enqueue a failing action between two good ones, then check that both good ones are applied, the failure is logged, and the timer ends disabled.